The pod controller's steering and wall-collision code is hard to read and maintain. Local variables carry meaningless names like value, value1, voseAngle, voseAngle1, angle0, rayHit and rayHit1, so nobody can tell which is the left side and which the right without tracing the raycasts. There is also a leftover unused speed ratio, a long-winded access to the input manager singleton, and a needless cast on pod instantiation. I want this cleaned up so the intent reads directly from the code, with no change to how pods steer, scrape, bounce or spawn.

The code works, but it reads badly. In the steering update, the user-controlled branch computes a snapped steering target of ±2 or 0 and a snapped roll target of ±1 or 0, then smooths toward each. These targets are called value and value1, which hides that one feeds _steerValue and the other _roll. In the soft-collision branch, voseAngle and voseAngle1 are the angles between _collisionDirection and the pod's local left and right axes. angle0 is the smaller of the two, which is effectively how far the wall normal is from square to the side. In the bounce branch, rayHit and direction belong to the right-forward diagonal, and rayHit1 and direction1 to the left-forward one. The comments already explain the logic. The names simply don't match it.

The fix is to rename each local for what it holds. The targets become targetSteerValue and targetRoll. The angles become leftAngle, rightAngle and wallAngle. The raycast pieces become rightDirection, rightHit, leftDirection and leftHit. I want every expression to stay exactly as it is and only change the identifiers. That means the 45° threshold, the 15f and 20f factors, the _speed * 0.0005f / 12f movement scale, the clamp to 15 on _collisionRotation.x, and the comparison that picks the side with the longer free distance all stay untouched. I could also pull out a helper for the paired raycasts, or restructure the branch. But that would mix a behavioural risk into what should be a pure readability pass, so I leave the structure alone.

In the collision-hit handler, speedRatio is computed from _speed / _maxSpeed and never used. Removing it has no effect. The comment about storing the normal at a quarter length and scaling by 4 later stays, because the * 4f in the bounce still depends on it.

The steering reset during a scrape reaches the input through SingletonBaseBehavior<InputManager>.Instance. InputManager probably derives from that generic base, so InputManager.Instance resolves to the same inherited static and reads far more naturally. I still need to confirm the inheritance, because if InputManager doesn't derive from the base, the shorter form won't compile. The assignment of Steering = 0 on CurrentGameInput has to remain. It is what forces the player to steer again after scraping.

In the pod-spawning code, the (GameObject) cast on Instantiate is redundant if Prefab is typed as GameObject, because the generic overload then returns GameObject directly. I still need to check the field type in the vehicle select data. If Prefab is declared as Object, dropping the cast breaks the build, and the cast has to stay.

No new tests are really called for, since nothing observable should change. The useful check is that the project compiles cleanly. Beyond that, a manual or play-mode run should show that glancing wall hits still yaw the pod away from the wall and slow it, and that head-on hits above a third of max speed still bounce toward the freer side with the same tilt. Where a test harness exists, I would assert that the left/right selection and the resulting _collisionRotation.y sign match before and after. A swapped left/right name during the rename is the one mistake that would change behaviour quietly.